URI template expressions with several variables drop a separator when the first defined value is an empty string and the operator has no leader. For example, {x,y} with x empty and y "a" gives "a" instead of ",a". Empty strings count as defined values, so the separator must appear.

Resolve appends the operator's Leader before the first non-null segment result and its Separator before each later one. It decides which to use by checking whether the output builder is still empty. That check only works if every appended piece is non-empty. When the Leader is empty, as for simple expansion, and the first defined value expands to an empty string, the builder is still empty afterwards. The next segment then gets the Leader again instead of the Separator. Null results are skipped on purpose, but an empty string is a defined value and should take its position.

I'll track whether any segment has been emitted with a local boolean, set it after each non-null result, and choose Separator or Leader from that flag instead of from the builder length. Tests should cover an empty first value with a leaderless operator, an empty value between others, and the unchanged cases: operators with a leader, and all-null input giving an empty string.